Image and icon lookups in the tree control and in other forms and controls use the bare name `Resources`. That name is ambiguous, or about to be, because another `Resources` type will be in scope. Every reference should unambiguously resolve to the project's generated resource class so the code keeps compiling and loads the right images.

Right now `Tree` sets its four expansion-indicator images (`TriangleClosed`, `TriangleClosedHover`, `TriangleOpen`, `TriangleOpenHover`) through plain `Resources.X`. `ZoomForm` sets its icon to `Resources.QuoteBubble` the same way, and `RatingEditor` sets its star images through `Resources`. This works only as long as a single `Resources` type is in scope. Once another type with that name is visible, probably one for localized strings, the compiler either reports an ambiguity or binds to the wrong class.

I could add a using alias per file or reorder the imports. Qualifying each reference as `Properties.Resources` is simpler, though. It reads clearly at each call site and does not rely on import order. I'll change every affected file the same way and then look for any remaining bare `Resources` references. The behaviour stays identical. A build is the main check, plus a quick visual check that the tree triangles, the zoom icon and the rating stars still appear.